Two things are missing once the game has started. Nothing tells the rest of the game that a second has passed, so any system that wants a steady once-a-second tick has to keep its own timer. Also, the activity proxies that read the activity scripts are only set up once the player is fully in. If the server sends account rewards at the moment the login begins, there is no ready proxy to take them, and they are lost. The game should send a regular one-second heartbeat. The activity proxies should be ready before the login starts. Both should be covered by tests.

The `Game` MonoBehaviour already has a once-a-second block. That block copies `frameCnt` into `fps` and resets the counter. It is the natural place for a heartbeat, so I will post `EventId.HeartBeat` through `App.EventMgr` there. Listeners then get one event per second of game time at no extra cost. A separate timer somewhere else would drift from the fps window for no gain.

For the proxies, `ProxyMgr` sorts its proxies by when their `DoInit` can run. The proxies that read the activity scripts go through `InitLoginDependentProxys`, and its summary says that happens once the player is in. That is too late. In `GStatusLoad`, the end of the load calls `App.SocketMgr.OnGdsLoaded()` and `MapProxy.OnDdsLoaded()`, then enters `GStatusId.Login`. A reply such as `ACC_REWARDS` can arrive during the login, and `ActivityLoginProxy` must already be initialised by then. I will call `InitLoginDependentProxys` just before entering Login, after the design data is in, since the scripts depend on it.

The summary does not say whether the tutorial start also brings these proxies up. I still need to check whether a second call is harmless there, or whether the tutorial path should skip it. I will update the `ProxyMgr` summary to describe the new timing.

For tests, `CoreTests` boots through `StartUpToTheLoginView`, which configures `EngineHost` with one fixed temp folder for every test. App names its log pipes by the second. Two starts within the same second in that folder can meet a pipe from the previous start that has not drained. I will give each test its own folder by taking the caller's member name through `CallerMemberName`. I will also pull the loop out into a helper. Today the loop runs frames in 0.1 s slices until a condition holds or 20 s of real time pass, then asserts the result. The helper will take any condition and return whether it held, so the load test can reuse it.

The heartbeat test makes `CoreTests` an `EventKit.IEventListener` that counts events. It starts up, registers for `HeartBeat`, runs for a little over three seconds and expects exactly three. The small margin covers the third beat without reaching a fourth. I also need to check that the phase of the second-timer at the moment of registration cannot shift the count.

The second test starts up, then goes into Load and waits until the status is Login. Before that it reloads the `parameter` table from the data folder's `parameter.csv`, because the map reads it as the load ends, as if the download had brought it. Once in Login, it fakes an `ACC_REWARDS` dispatch with one reward and asserts that `ActivityLoginProxy.GetRewardCount()` is 1. That pins down that the activity proxies exist and listen before the login runs.